The enemy spawner script does not compile, so the project cannot build. It marks Spawn, SetWanted, IsWanted, Sleep, OfficerDown, AWComplete, IsMoving and AddAttackWave as overrides, but its RuneKeeper base apparently has no matching overridable members. The spawner should compile while keeping these methods overridable for subclasses and callable by attack waves, which register with it and signal completion.

EnemySpawn derives from RuneKeeper and declares eight methods with override: Spawn, SetWanted, IsWanted, Sleep, OfficerDown, AWComplete, IsMoving and AddAttackWave. Each override needs a virtual or abstract member of the same signature in the base class. Those members are probably not declared in RuneKeeper, so the compiler finds nothing to override. The method bodies are fine. Spawn counts issues against mIssueLimit, IsWanted returns mWantedEnemy, AWComplete restarts through Start, and AddAttackWave appends to mAttackwaves. Only the modifier is wrong. The attack wave type now relies on these methods: its Start calls AddAttackWave on each spawn it owns, and its Complete calls AWComplete.

One option is to add the eight members to RuneKeeper as virtual stubs. That would push spawner-only ideas, such as wanted enemies and attack waves, into a shared base for no reason. I will make them virtual on EnemySpawn instead. They stay overridable by any EnemySpawn subclass, and the base stays as it is.

Two things still need a look. If RuneKeeper does declare any of these methods, a plain virtual would hide it and produce a warning rather than an error. Any caller that invokes them through a RuneKeeper reference would also reach RuneKeeper's version rather than the spawner's. The main test is that the project builds. After that, an attack wave whose spawns and destructibles are all finished should end up unbound, and a wave that owns no spawns and no destructibles should start out unbound.